The login-streak checks in UserData, CheckLogin2DaysInARow and CheckLogin7DaysInARow, each declare a local DateTime dateTimeNow. It is assigned DateTime.Now and then used once, straight away, to format today's date for PlayerPrefs. This repeats in several branches and makes the methods longer and harder to read than the logic needs. It is part of a wider pass that removes redundant temporaries and dead locals across the project. The cleanup must not change behaviour: the stored and parsed date strings must stay exactly as they are, including their invariant-culture formatting.

Right now both streak methods declare `dateTimeNow` at the top. In every branch that writes "lastOpenedDate" they do the same three steps. They assign `DateTime.Now` to it, format it with `CultureInfo.InvariantCulture` into `todayDate`, and pass that to `PlayerPrefs.SetString`. This happens in the first-run branch, where the key is empty, and in the two later places in each method. The variable is never read anywhere else and never lives beyond that one use. So it is a pure intermediate that adds a declaration and an extra line each time.

I'll inline it, so each site formats `DateTime.Now` directly with the invariant culture and assigns the result to `todayDate`. Then I'll drop the declaration. This is safe because `DateTime.Now` is evaluated at the same point as before. The temporary held no earlier snapshot that other code relied on, since each branch reassigned it right before use. The culture argument matters most. The comment says write and read both use the invariant culture, and `previousDate` is parsed with `Convert.ToDateTime(..., CultureInfo.InvariantCulture)`, so I must keep that argument on every `ToString` call. One alternative is to read the clock once at the top of the method and reuse that value. I'd rather not, because it moves when the clock is read and is more than a pure cleanup. I'll also leave `todayDate` as it is, because it is probably a static field that other code might read.

The same pattern appears elsewhere in this pass. Examples are `TimerOn` in ChestController, a temp in WalletManager, return temporaries in BalanceController, and several unused locals in MapController. Those get the same behaviour-preserving treatment. In ChestController the chest time is deliberately stored with the current culture, not the invariant one, so inlining must not add a culture argument there. In these methods nothing besides the declaration and assignments changes. The streak logic, `daysIndex` handling and return values stay as they are.

A test should check three things. With an empty "lastOpenedDate", CheckLogin2DaysInARow stores today's date in invariant format and returns false. A stored yesterday date makes it return true. For CheckLogin7DaysInARow, `DaysLoginInARow` should update the same way it does now. A round-trip test under a non-invariant current culture would confirm the formatting is unchanged.